For incoming Mirerel calls, the call summary sets the "to" party's original number to the remote caller's number instead of the user who received the call. ConvertToCallRecord already keeps the receiver there. The summary should do the same, so the summary and the call record agree on who was called.

In the CallDirections.In branch, the summary builds "from" with OriginalNumber set to remoteCaller, which is correct. It then builds "to" with OriginalNumber also set to remoteCaller, while its NumberExtension is realCallerForIn. A comment there even admits this differs from ConvertToCallRecord. So both parties end up reporting the caller, and the target user is lost from OriginalNumber. The fix is to use realCallerForIn for the "to" OriginalNumber and to reword the comment so it says this branch now matches the record conversion. The Out branch already uses realCallerForIn for its fields, so I leave it alone.

A test should build a received event and turn it into a CallReleasedEvent with a ReleaseTime. It should then check two things on ConvertToCallSummary: From.OriginalNumber stays the remote "tel:" number, and To.OriginalNumber is the receiver's plain number. That fixes both sides of the summary and guards against swapping them back.